In RoundCurve's soak-end logic, the local flag for "held long enough" is named held_ok in snake_case. That clashes with the C# camelCase convention used around it and reads vaguely. It should get a clear, conventional name, and the stopping behaviour must not change at all.

The method returns Equilibrium at once for modes that do not repeat. For the rest, it computes a boolean that is true when held reaches mode.MinHold and rounds reaches MinRounds. It then checks held against mode.Cap and returns CapReached first, so the cap wins even before the hold is met. Only after that does it use the boolean to return KeepGoing, and after that it handles Throttled. The only problem is the name held_ok. The underscore style stands out among the camelCase C# locals, and "ok" does not say what was satisfied.

I'm renaming it to heldLongEnough and updating its one use in the KeepGoing guard. I'm keeping it a local, not inlining the condition, because the comment above it explains the combined minimum-hold and MinRounds rule. The cap-before-hold order stays the same, and so do both comparisons (>=). Existing soak-end tests should pass unchanged, with no new cases needed.